We often know a competition only by its per-season id, but code that works across seasons needs the season-independent competition id and the name stored for that id. Today there is no shared way to look either of these up, so each caller would have to write its own query. We want one reusable lookup for each, with a clear "not found" result.

The project can already go from a unique competition plus a season to a per-season competition: `GetIdCompeUsandoUnico` does that and returns -1 when nothing matches. Nothing does the reverse. Given an `idCompe`, we need to read `idCompeUnico` from `Competiciones`. Given an `idCompeUnico`, we need to read `nbCompe` from `CompeticionesUID`. Stretching the existing function to cover this would mix two directions of lookup into one signature. Two small functions that follow the same ADODB pattern as the rest of this module are clearer and easier to call. Each opens a recordset on the passed connection, reads the first row, and then closes the recordset and releases it.

When no row matches, the id lookup returns 0 and the name lookup returns an empty string, so callers can test for those values. That convention differs from the -1 used by `GetIdCompeUsandoUnico`, and callers should be aware of it. The name is trimmed, because these columns often carry padding. A test should check four things: a known `idCompe` gives back its unique id, an unknown one gives 0, and a known unique id gives its trimmed name, with an empty string when it is unknown. The call sites that will use these functions still need a look.